The generated scene scripts, including the AntiqueShop_Exterior one, are full of pointless `var c = this;` aliases. Methods then call their sibling entry points through `c.` rather than calling them directly. This adds noise to every generated handler, makes the wiring harder to read and review, and may trigger unused-variable or style warnings where the alias is declared but barely used. The generated output should call the class's own methods plainly, with no alias. Behaviour must not change, including the order of the load checks and Loaded() calls in Init.

In this generated script, Init and several entry-point methods start with `var c = this;`. They then call sibling methods through that alias: `c.point_e4730b59_..._Out(null, null)`, `c.point_1200107c_..._Out(null, null)`, and the `c.point_..._In(...)` forwards inside the hover handlers and the two `_Out` entry points. In Init, `c` is only used for the two load-check calls. Every other statement there already uses `this.AddComponent` or a bare field name, so the alias is inconsistent even within one method. It adds nothing. `c` is never reassigned, never captured in a lambda and never passed anywhere, so `c.X(...)` and `X(...)` resolve to the same instance method on the same object.

The likely cause is the generator's emit template for calls between points, which writes a receiver alias no matter where the call lands. The file is regenerated output, so hand-editing only this script would be undone on the next generation. The real fix is in the code generator, which I still need to find and check. I expect it either to drop the alias line or to write calls with an implicit receiver. The other generated scripts will then change the same way when regenerated. This file is the visible result.

One alternative is to keep a receiver but make it `this.` everywhere, since Init already uses `this.AddComponent`. I prefer the bare call. For methods on the same class it is the idiomatic form, and `this.` is only needed for `AddComponent` because that is presumably an extension-style or inherited generic helper. Another option is to keep the alias and suppress the warning, but that leaves the noise in place. Removing the declaration together with its uses is the smallest change that keeps semantics.

Ordering matters most. In Init, the comment says the first load check must run after its True and False handlers are subscribed and before any `Loaded()` call. The second check must run only after every node has received `Loaded()`. Both calls stay exactly where they are. Only the `c.` prefix goes away. The `_Out` methods still forward `sender` unchanged, and the hover `_In` handlers still pass the flow object as sender with null args. The `In(false)` call still comes before each forward. I also need to make sure no generated method declares a parameter or local named like a point method, because that would change what a bare call binds to. With these GUID-style names that seems very unlikely, but the generator should not assume it.

Generated scripts where the alias was the only use of `c` should also lose their now-empty patterns. I should check the generator does not leave a stray blank line or emit the alias conditionally in a way that could produce a declared-but-unused `c`.

For tests, a golden-output test on the generator fits best. It should check that no emitted method contains `var c = this` and that calls between points are emitted without a receiver. It should also check that in Init the first load-check call comes after the `+=` subscriptions and before the first `Loaded()`, and the second comes after the last `Loaded()`. A behavioural check that loading the scene still starts the fade-in and, on a True second check, enables walking would confirm nothing shifted at runtime.